The socket client stores and names the address it dials as if it were a local address. The connect parameters are LocalIP and LocalPort, and the fields are _localIP and _LocalPort, but they hold the remote server's endpoint. That misleads anyone wiring up a connection or reading the reconnect path. The packet-building code and a couple of spots in the receive path are also needlessly wordy. I'd like the naming to say what the values really are, and those spots to be tidied, with no change in behaviour or in the bytes sent on the wire.

Today connect(string LocalIP, int LocalPort) saves its arguments into _localIP and _LocalPort. It then parses the IP with IPAddress.Parse, builds an IPEndPoint and calls BeginConnect on mSocket. The reconnect branch further down reads the same two fields to build the endpoint again. So these values are always the remote peer the client dials, never a local binding. The names are wrong, and the casing between the two fields doesn't even match. I'll rename both the parameters and the fields to serverIP/serverPort and _serverIP/_serverPort, and update every place that reads them. That covers the initial connect and the reconnect branch.

Renaming the connect parameters is a source-level change only. Callers that pass arguments by position keep working. Any caller using named arguments (LocalIP: ...) would stop compiling, so I still need to search the project for that before relying on it. The fields are private, so nothing outside this class can see their rename.

In the send path, each header piece is written to its own local (head0Bytes, packageLengthBytes, headerIdBytes and so on) and then added to arrayList. The body is even copied into a pointless alias called item. I'll add the StreamClass.getBytes results straight to the list instead. What matters is that the order stays exactly the same: HEAD0 through HEAD3, then compressedLength + 16, headerId, commandId, compressedLength, then compressedBytes. The existing comment about the length field also has to stay above the right entry. It says a 100-byte body yields 116. Each value still goes through the same getBytes overload, because the argument expressions and their types don't change. A long stays a long and an int stays an int. So finalPackage gets an identical list.

In the receive path, the buffer returned by reSetData is called array. I'll rename it to message, since it is one complete framed message going to parseData and counted into Read_Data_Len. In the JSON finish handler, Debugger.print builds its text with string.Concat over an object array. Plain + concatenation gives the same text and reads better. I'll keep the existing "RequestFinsh" spelling, so anyone grepping logs for it still finds it.

I'm choosing not to restructure anything further, such as replacing the ArrayList with a List<byte[]> or changing finalPackage's signature. finalPackage takes the ArrayList as it is, and the goal here is naming and readability with byte-for-byte identical output. The note about a hostname throwing FormatException stays where it is. Parse behaviour doesn't change, and that failure still goes through failedConnection.

For tests, the most useful check is that a packet built with a known headerId, commandId and body comes out identical to what the current code produces. That means the four head values, then a length equal to the compressed body length plus 16, then the ids and the body. A connect followed by a forced reconnect should dial the same endpoint both times, which shows the renamed fields are read consistently. On the receive side, feeding one complete frame should still call receiveJSON once and add that frame's length to Read_Data_Len.